The test comments in the SenTec online device tests, and in their neighbours, hang off numbered references such as "149's SenTec SDM device plugins (issue 22)" and "020's writer". Those numbers and issue references mean nothing to someone reading the test now. Several explanatory remarks are also tacked onto the end of long code lines, which makes them hard to read. The comments should describe the components by what they are. Each remark should sit on its own line above the statement it explains. Test behaviour must not change.

The header comment of SentecOnlineDeviceTests describes the plugins as "149's SenTec SDM device plugins (issue 22)" and the writer as "020's writer". The numbers point at internal bookkeeping rather than at anything in the code, so a reader cannot follow them. I will drop the numbers and the issue reference and keep what each comment actually says. It becomes "The SenTec SDM device plugins" and "the writer", and the explanation of how the online device asks the monitor to transmit and writes "name=value|quality" fragments stays as it is.

The second problem is the trailing comments. The test has remarks like "no monitor answers: not online…", "invalid after invalid: dropped" and "the questionable PCO2 second" at the end of statements that are already long, especially the Assert.Equal comparing the marker period tuple. I will move each one onto its own line directly above the statement it describes, with the same wording. I am not removing them, because they carry real meaning: they say why the fourth Send produces no sample and why markers[1] spans T0+1s to T0+2s. The same pattern appears in the other test classes (DevicesOfOtherMakersTests, the start page sheet tests, PelmeRelTests), which have the same numbered references and trailing remarks. I will apply the same treatment there so the whole test project reads consistently. A comment trailing an attribute such as [Collection("PluginLoader")] moves above it too.

Everything here is comment-only. No statement, argument or assertion changes, so the tests must still compile and pass exactly as before. Nothing new needs to be tested. The only thing to check is that every moved comment lands above the statement it originally followed and not above a neighbouring one. That matters most for the run of Send calls, where the "dropped" remark belongs to the fourth call only.